The widget list view model has redundant casts that add noise and produce compiler or analyzer warnings. The MyStrengthsViewer branch casts Bool1 and carries a stale comment about unboxing. The rating inline item factory casts a new object to its own type. Both should read plainly with unchanged behaviour.

In the MyStrengthsViewer case, isStrength comes from an explicit (bool) cast of Bool1, and a comment warns that Bool1 is unboxed directly and so must be set for this list type. Assigning Bool1 straight to a bool only compiles if Bool1 is a plain bool. So before dropping the cast I need to check its declaration. If it is bool, the cast is a no-op and the comment describes an unboxing that does not happen, so it should go. If it turns out to be nullable or object, the cast has to stay, because removing it would break the build. Either way, isStrength is still passed to GetMyStrengths as before.

In CreateRatingInlineItem, the code builds a new RatingInlineItemViewModel and then applies "as RatingInlineItemViewModel" to it. That is a same-type conversion that can never yield null, so the constructor call alone is enough. Setting PrimerText and RatingValue stays as it is.

No behaviour changes. A test should confirm that MyStrengthsViewer still requests strengths with the value of Bool1, and that the rating item carries the given text and rating.